The question-drawing code sorts candidates into three groups by how long their Ndxs text is, but the names of those groups are misleading. The group for empty or one-character Ndxs is called "novision", and the 2-character and longer groups are numbered 1 and 2. They are drawn by QuestionsCount1, QuestionsCount2 and QuestionsCount3, so the numbering is off by one. That makes it easy to pair a count with the wrong group when editing this code. The groups should have names that plainly match the three counts. The way papers are generated must not change.

Right now the method builds three dictionaries keyed by TypeId, each holding lists of question ids. A candidate goes into novisionFolders when Ndxs is not in play. That covers ShowNdxs being off, KmId being 2 or 9, TypeId being 53 or 22, Ndxs being null or empty, or Ndxs trimming to a single character. It goes into VisionFolders1 when the trimmed Ndxs is 2 characters long, and into VisionFolders2 otherwise. Later, in the per-type loop, QuestionsCount1 draws from novisionFolders, QuestionsCount2 from VisionFolders1 and QuestionsCount3 from VisionFolders2. When the Ndxs-ignoring conditions hold for a type, the loop reads only novisionFolders.

The trouble is only in the names. "novision" and "Vision" say nothing about the rule that actually fills these groups, which is the trimmed length of Ndxs. The numbered ones are also one behind the counts that read them, so VisionFolders1 feeds QuestionsCount2. Anyone changing the draw logic has to trace the code to confirm which group goes with which count. A slip there would quietly change the make-up of generated papers.

I'm going to rename them bucket1, bucket2 and bucket3 so the suffix matches QuestionsCount1, QuestionsCount2 and QuestionsCount3 exactly. The code offers other options. I could name them after the Ndxs length, such as short, two-char and long. Or I could fold them into one array of dictionaries indexed by the count number and loop over the three draws. Length-based names would still leave the reader mapping names to counts. An array would restructure the draw blocks, which are three near-identical copies, and turn a naming fix into a behavioural rewrite. Simple numbered names keep each block as it is while making the pairing obvious. I'll also update the comment above the declarations, which names the groups, so it matches.

There is nothing semantic to get wrong as long as the rename is complete and consistent. All three are locals in this method, so any reference I miss fails to compile rather than slipping through. I still want to look over the whole method for remaining mentions of the old names in comments, beyond the one describing the buckets. The routing conditions stay exactly as they are, including the redundant Ndxs.Length == 0 check next to string.IsNullOrEmpty and the trim-based length tests. The rule that a type with no candidates in a bucket is skipped also stays as it is. Changing any of those is a separate question and does not belong in a rename.

Nothing outside this method should need to change, since the dictionaries are not fields and are not passed anywhere. The command parameters, GetRandomAry calls and ExecuteNonQuery calls in the three draw blocks keep reading the same ids list, just under the new name. The early branch for types where Ndxs is ignored keeps reading the first bucket.

A useful test pins the mapping that the rename is meant to make clear. Build a candidate list for one TypeId containing questions with empty Ndxs, a one-character Ndxs, a two-character Ndxs and a longer Ndxs, with ShowNdxs on and a KmId other than 2 or 9. Then check three things: QuestionsCount1 only ever inserts ids from the first two, QuestionsCount2 only the two-character one, and QuestionsCount3 only the longer one. A second case with ShowNdxs off, or with TypeId 53 or 22, should show every candidate drawn from the first bucket. Passing both before and after the rename confirms that behaviour is unchanged.